On the page that looks up how many companies a salesperson has joined, running the search without picking a salesperson makes the page crash. Instead, the user should get a clear on-page prompt to choose a salesperson first, and no search should run.

The search handler builds an ES_Company BLL and then calls Convert.ToInt32 on ddl_name.SelectedValue to get UserID. The dropdown's placeholder item has an empty value, so when nothing is chosen that conversion throws and the user gets an error page. The existing comment even says so. The cause is simply that nothing checks the selection before converting.

I'll check string.IsNullOrEmpty on the selected value before the conversion. If it is empty, I'll show lab_info with the prompt "请选择业务人员！！！" and return early, so no dates are parsed and no query runs. I'll also update the comment to match. Int32.TryParse could also avoid the crash, but an empty value really means "no choice," and a direct check that gives a clear message is easier to follow. Any non-empty but non-numeric value would still throw. The placeholder is probably the only one that isn't numeric, but that needs a look. A test should confirm that the placeholder selection shows the message and doesn't throw, and that a real salesperson still runs the search.